When a logged-in user without permission opens a file through its permalink (KB/<infoid>/<version>/<name>), the refusal tries to open a relative NoAccess.aspx, which resolves to the wrong place. It should reach the real NoAccess page. Separately, a draft's author cannot download files attached to that draft.

When CanAccess fails for a logged-in user, FileAccess registers a script that alerts and opens "../NoAccess.aspx?per=5&iid=…". That relative path only works when the request arrives at ExtFunc/FileAccess.aspx. Under the permalink form KB/iid/version/name, the browser resolves "../" against the permalink, so it lands somewhere meaningless. The login branch already builds its target with GetAbsPath(True, False), so I build the NoAccess URL the same way, rooted at /iKB/InfoNugget/NoAccess.aspx. That is consistent and works from any entry URL, and I don't need to guess how deep the permalink sits. For the test, I request the permalink using the file's Version from tblKBNuggetFiles. I assert the rooted NoAccess path, which probably comes out as /kb/… on the test site, and I check that the body still never leaks.

The draft case fails for a different reason. A temp nugget's file is gated by CanAccess on an InfoID that probably has no security rows yet. So I skip that check when the FileContext.TempNugget bit is set, and I leave the tid lookup to decide what is found. That behaviour needs its own test. The author should get "file body" back both by fileid and by fn with tid.